Loading a reader's saved state currently rebuilds whatever types the state file names. We want loading to accept only the kinds of objects that saving writes. If a state file holds anything else, the load should fail and report false. Ordinary saved states, such as an EML reader's scanned folders, must still load unchanged.

Right now DeSerialize builds a BinaryFormatter with no binder, opens the file and lets the formatter resolve any type the stream names. So the check has to happen while types are being resolved. Checking the result afterwards would be too late, because by then the objects already exist. A SerializationBinder with a fixed allow-list fits this: Guid, the two string-keyed dictionaries with their KeyValuePair parts and comparer, FolderEntry, Folder, FolderID, FolderType, ProeprtyData, Mailbox and MailboxID. An unknown type throws SerializationException. I still need to confirm that DeSerialize's error handling turns that exception into false.

There are some edge cases. Arrays are allowed by their element type. A field's declared type gets looked up even when the field is null, so those types have to be listed too. The default string comparer's runtime type is not the interface, so I add it separately.

The test should check two things. First, an EML folder scan saves and restores the same m_ReaderGuid and a single folder named "Inbox". Second, after I put a Version into m_FolderReaderProp, which is probably an object-typed field, and save again, a fresh EMLReader refuses to load that state.